The mini-game tests only cover berries, mushrooms, fishing and apples. Butterfly catching, caterpillars, the basement, brushwood and the tent have no test that plays them through to the win. The existing win checks also hard-code "=1" as the minutes in the finish analytics events, so a slower run could break them. I want each of these games played the way a child would, ending in the win popup with the right return level, the right GAME analytics events and the right saved progress. The minutes should be checked against the game's real start time, not a fixed number.

Today there are two helpers. `AssertWon(LevelId)` checks the BaseGameController win sequence: the `isNOTchangeLevel` lock is set, the win popup appears after about two seconds with the expected `PopupWin.LevelToReturn`, and the lock is lifted. `GameEvents()` separately flattens the "GAME" AppMetrica events into "name" or "name=value" strings. Each test calls both and compares the events to a literal array with minutes fixed at 1. That holds only while every game finishes inside its first minute of session time. It also says nothing about the game's own `State` at the end.

I will merge the two helpers into one `AssertWon` that takes the game component, the return level and the expected event patterns. The patterns use `{0}` for the minutes. The helper works that value out the way the game should: the ceiling of (`AppTimeCounterService.CurrentSessionTimer` minus the game's private `_startGameTime`) divided by 60. That way the check follows the real timing and no magic number is left. The helper reads the timer before it runs the extra 2.6 seconds. I need to confirm the game captures its duration at win time and not when the popup shows, or the rounding could drift at a minute boundary. The helper also asserts `BaseGameState.Ended` first, so a game that shows the popup without ending fails. I could have kept `GameEvents()` and only formatted the expected strings in each test. Folding it in keeps every win check the same and removes the duplicated trailing assert from the four existing tests. Berries has no local `game`, so it passes `BaseGameController<BerriesGameController>.Instance`.

Then I add five tests that build a minimal scene through `Play`, `Add`, `Controller` and `Points`. Butterflies: up to 30 tries of tapping a shown butterfly inside the visible area. After each tap, input is off until the net and jar finish. At the end the jar holds 20 butterflies, because each catch appears twice, flying and small. Caterpillar: ten taps on whichever clickable has its collider enabled and is on screen. The counter goes down from 10, and each tapped object's collider turns off.

Basement: seven starter products are unlocked the way the first start leaves them, and milk stays locked, so its product must start inactive. Dragging a product that isn't requested must return it to `OriginPos`. Three requested products dragged in turn must clear `RequestedProduct` each time and fill `ProductsFromBasement` in order. This win returns to `LevelId.GameRoad` with the L_1 events and sets `BasementGameComplete`. Brushwood: only the character chosen on the road (Shurup) remains. With min and max counts of 3 and 4, three sticks spawn. Each is dragged to the enlarged hand collider and stops being draggable. The win lands three sticks under the hand's pivot and sets `BrushwoodGameComplete`.

The tent is the most involved. A tap on a node that isn't pulsing must leave it `InActive`. The first two shapes are filled node by node. Then the cats' pile buttons are tapped six times, three strikes each, with each button hidden after its tap. The test expects `PicnicController.WinLevelsCount` to be 2, since the win seems to be counted by both the piles and the tent's end. It also expects the `Gameplay.SpawnTentGame` pref to be cleared. Whether that double count is intended still needs a look. For now the test only records what the game does.

The edge cases all come from timing and randomness. Every wait on a condition is a bounded `Player.RunUntil` wrapped in `Assert.True`, so a stalled game fails instead of hanging. Targets are picked inside the visible area, about ±8 or ±9 on x. New `using` lines for the Basement, Batterfly, Brushwood and Caterpillar namespaces are needed, and nothing outside this test file has to change.